When BigBoss7 sets up its end-of-fight explosion effects, one of the big explosion effects is never hidden, re-parented under the end-explosion parent, or positioned. Another is configured twice and ends up at the wrong spot. All three big explosions should be set up and placed correctly so the ending explosion looks as intended.

In this setup block, each entry of bigExplosion_Fx is deactivated, re-parented under parentExploEnd and given a local position. The block right after index 1 repeats index 0 with the offset (2.12, 2.73, 0). So index 0 gets overwritten with that third offset, and index 2 keeps whatever state and parent it had. This looks like a copy-paste slip. The third block should target index 2, the same way the index-1 block targets index 1.

The fix is to point that block at bigExplosion_Fx[2]. The index-0 block earlier in the method then keeps its own position, which I still need to confirm is there. I'll also check that the array has at least three entries, probably assigned in the inspector, so index 2 doesn't go out of range. A check should confirm that after setup, all three effects are inactive, parented to parentExploEnd, and at their distinct local positions.